The report fragment code is full of redundant explicit casts, such as delegate-type casts on lambdas passed to FirstOrDefault and Dispatcher.Invoke, and upcasts to base types. They make the conditions hard to read. The code should be tidied so it reads naturally while behaving exactly as before.

In this fragment, the else-if branch that fills runCapacityModel and runRouCapacityModel3 looks up report 117, then fragment 11704, and checks FootnotesVisible == true. Each lambda is wrapped in an explicit System.Func<StandardReportSetting, bool> or System.Func<StandardReportFragmentSetting, bool> cast. The compiler already infers those delegate types from the element type of the collection, so the casts add only noise. I'll drop them and keep the lookup chain and the comparison as they are. The "== true" stays, because FootnotesVisible may be nullable. Like the current code, the chain still throws if either entry is missing.

The same cleanup runs across the other report fragments. It removes Action casts on Dispatcher.Invoke lambdas, upcasts to Panel/FrameworkElement and SiteLegItem, a string cast on a literal, and a double cast. In the legend fragment, the bool cast around the ?? expression also goes. For the Invoke overloads I should make sure the lambda still binds to a delegate overload and builds cleanly. No behaviour changes, so existing report output tests should pass unchanged.